The intrastat and GSI application tests have no coverage for temporary storage (PNTS) declarations. Nothing checks that a declaration can be sent to customs, that the answer sets an MRN and status, that a document can be attached through its popup, sent to customs and opened. Nothing checks that amendment, additional information, write-off and invalidation are refused before an MRN exists and accepted after it. Add end-to-end tests that drive these actions as a user would, including filling in modal dialogs. Regressions in this customs workflow should be caught before release.

The test class builds a real XafApplication with the Win module, an in-memory XPO store and fake CustomsG2B and GSI servers. It seeds CustomsG2BMessageTypes for the intrastat flow and for IETS15P, IETS28P and IETS16P. The existing tests run controller actions through the Run helper and read results back with Load and LastWindowObject. That is enough for actions that simply send or show something. The PNTS attach action is different: it opens a modal detail view for a PNTSAttachedDocument, and a user fills that view in before pressing OK. The current setup gives the test no way to act inside that window, so the attach path cannot be exercised honestly.

My plan is to install a small ShowViewStrategyBase subclass as the application's ShowViewStrategy before app.Setup(). Its ShowModal override calls a test-settable Fill callback with the window's current object, then defers to the base implementation. This keeps the test at the same level as the other tests, because the controller still creates the view and handles accept. I could set fields on the document after the action has run, but that would skip whatever the accept path does with the filled object. Mocking the controller would lose the point of an end-to-end test. The callback checks the object type and returns early for anything else, because other modals may pass through the same strategy.

The fake customs server has to recognise the new message kinds, so the seeded type list grows. It adds PR100A and GS001A for the document send and its acknowledgement, and IETS13, IETS14, IETS43 and IETS50 for the dialog messages. Without these types, creating or matching messages would probably fail or leave Type null. A Messages(corId) helper filters CustomsG2BMessages by CorId, so each test can look only at traffic for its own declaration. A Declaration() helper builds a minimal valid PNTSHeader: goods presented, the company party as declarant, an estimated presentation time, office HR080594, a consignor, a place of loading, and one master consignment item with a TARIC code. I still need to confirm that HR080594 is seeded as a CustomsOffice in the constructor.

The first test sends IETS15 and expects exactly one IETS15P message. It then receives with RECV_SEL, reloads the header, and expects a non-empty MRN with status code TS28P. Next it attaches a document, filling the type N380, a description, pdf as the file type and a small FileData. It asserts the file name on the stored document. After that it runs sendPR100A from PNTSAttachedDocumentListViewController, expects a GS001A message marked Accepted, and expects viewPNTSDocument to open a ViewPdfForm.

The second test pins the MRN rule. Sending IETS13 before acceptance must show a MessageBoxForm and create no message at all. After send and receive, it runs IETS13, IETS43, IETS50 and IETS14 in that order. The accepted non-IETS15 message codes, sorted, must equal the four codes. This shows that each dialog produces exactly one accepted message.

Edge cases I want to watch: the Accepted check relies on Type.Code, so IETS15 messages are excluded by prefix. The GS001A lookup uses a null-safe Type access in case some message has no type. Reloading through Load after an action avoids stale object-space data. The dialog items may also raise modals. Fill ignores non-attachment objects, so those dialogs go through unchanged, though I should check that their defaults are enough for sending.